Every method, constructor, property accessor and event accessor in the danmu client class carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. The same is true of the data classes it works with and several other classes in the project. Nobody can say why inlining must be blocked. The attribute clutters every member and keeps the JIT from inlining trivial getters and setters on hot paths like danmu parsing. Please drop these annotations across the project so the code reads cleanly and the runtime can optimise normally. Behaviour, the public API and threading must not change.

Right now the client class, with its `RoomID`, `RoomPeopleCount`, `DanmuList`, `InProcess`, `forbidden_way2` and `logger` properties, its three custom events, its constructor and every private and public method, is marked `NoInlining`. The accessors only read or write a backing field. The event accessors run the usual compare-and-swap loop on the handler field. Nothing in them depends on having its own stack frame. None of them walks the stack, uses `GetCallingAssembly`, or reads caller information that inlining would disturb. So the attribute buys nothing visible here and costs a call on every property access. Danmu parsing and `AddNewLog` hit those properties a lot through the `DanmuInfo` setters.

The need is mostly readability, with a small performance gain. Blocking inlining on one-line accessors is the opposite of what the JIT should do with them. The attribute is on every member with no comment explaining any of it. It looks like a blanket annotation, not a deliberate choice per member.

I could keep the attribute on the few members where it might plausibly matter and strip it elsewhere. But I don't see a candidate. The JIT won't inline the constructor, `Start` or `Stop` with their heavier bodies in any way that changes behaviour. Methods called through delegates or thread starts, such as `PollLoop`, `exqJson` and the `On*` callbacks, behave the same either way. `AssemblyResolver.RegisterAssemblyResolver` is the one place where frames might seem relevant. It only subscribes a handler, though, and `GetShortAssemblyName` is plain string work. So I remove the attribute everywhere, uniformly. Once no `MethodImpl` is left in a file, I also drop the `using System.Runtime.CompilerServices;` line there, so no unused import is left behind.

Edge cases: removing the attribute changes no signature, visibility or default parameter, so `AddNewLog`'s optional arguments and the `ResolveEndPoint` default port stay as they are. The event add/remove loops keep their thread-safe swap. Inlining doesn't affect the atomicity of `Interlocked`-style compare-exchange. Reflection-based callers would still see the same members. Only the `MethodImplAttributes` flags they report change. Something might inspect those flags. It still needs a look, probably a quick search for `GetMethodImplementationFlags`, though I'd be surprised to find one. In each file I check whether any other member still needs `System.Runtime.CompilerServices`, for example `CallerMemberName`, before dropping the using. I also check that stack traces in logs, which inlining can shorten, aren't parsed anywhere. Exceptions go to `exceptionLogHandler` as objects, so that is probably fine.

The same cleanup has to happen in `Public`, `AssemblyResolver`, `PlatformGiftInfo`, `DanmuInfo`, the `Addons` info class and the other files that carry the attribute. Then the project has one consistent style, and no file still imports `System.Runtime.CompilerServices` only for the attribute. A project-wide search for `MethodImplOptions.NoInlining` should come back empty afterwards.

For testing there's no behaviour to assert beyond "nothing changed". The build must succeed with no new warnings. Existing tests around parsing, `AddNewLog` filling in the placeholder `datetime`, and event subscription and unsubscription should still pass. A small reflection test could pin down the intent: no method in these assemblies reports `MethodImplAttributes.NoInlining`. That catches the attribute if it creeps back in.